Scout reports are wrong in three ways. The scout computes a salary estimate, adds an error that depends on renown and clamps it at zero, but the report never shows that estimate. The error on the potential rating can reach the full variation downward but stops one short upward, so estimates lean low, unlike the other ratings. For leagues with at least 20 players, the defensive comparison uses the attribute 1 average in both branches, so one group of players is judged against the wrong league average. Reports should show the salary estimate, carry an even error, and compare each player to the right average.

In the salary branch, `salaire_estime` gets an error from `Partie_Memoire.random.Next(-salaires[indexRenommeeScout], salaires[indexRenommeeScout])` and is clamped at 0. Then the block ends and the value is dropped. The fix is to set `rapport.Salaire` from it after the clamp, so the report never shows a negative salary. I keep the salary draw as it is. Only the missing assignment is a bug here.

For the potential, the rating is multiplied by 5, the error is added, and the result is divided by 5. Because `Random.Next` excludes its upper bound, the error runs from -variation to variation - 1. A potential of 14 with a variation of 15 gives 55..84, which lands in 11..16 and never reaches 17. The other ratings already pass `variation + 1` as the upper bound, so I do the same here and get a range that is even around the true value. The existing `new_potentiel <= 0` clamp still handles the low end, and I update the comment so the example reads 55..85 and 11..17.

In the `nbPlayersInCompetition >= 20` branch, both `averageDefInt` and `averageDefExt` read `Item1 == 1` from `lavg`. That makes the `_3FirstLetterIsC` choice pointless. `averageDefExt` should read attribute 2. I need to check that `lavg` always has an entry for attribute 2. If it does not, `FirstOrDefault().Item2` gives a default value or fails, depending on the element type. Other files fix similar exclusive-bound and integer-division mistakes, but this file only needs these three fixes.

Tests should check three things. With a fixed seed, `rapport.Salaire` is filled and never negative. Over many draws the potential estimate can reach the upper value, 17 in the example. A player on the non-`_3FirstLetterIsC` branch is compared with the attribute 2 average.